The phone's Back button is unreliable in SkyDiver. It is read straight from the game pad on every frame, so holding it fires again and again. One press can skip past a screen, for example going from Credits through Info to the menu, or further. On desktop, Escape does nothing. Back should act once per press, and Escape should do the same. It should leave a run for the menu with progress saved, and step back one screen at a time from Credits. This behaviour needs to be covered by tests.

Today the gameplay screen's input handling asks the game pad directly whether Back is pressed. It checks that the state is not MENU and then acts. The check is on the current level, not on a transition, so a held button counts again every frame. The screen already tracks press edges for touch with fingerDownPast and fingerUpPast. Back has no such edge tracking, and a harness cannot press it at all, because the value comes from the hardware.

I could add another "past" field next to the finger ones in the screen. I would rather put the edge detection in the input state the manager already hands to each screen. Its Update reads Escape or the pad's Back button, keeps last frame's value, and raises a flag only on the frame the key goes down. The screen then checks that flag instead of polling the pad. Other screens can read the same flag. A test can also build a fresh input state, set the flag by hand and pass it to the top screen, just as the manager would.

The test needs to pin down three things. First, Back during a jump takes the screen to MENU, shows the continue button, and writes the state file; that file's first line should be "1" and its third line the current lives. Second, from CREDITS one Back lands on INFO and the next lands on MENU, one step each, with no skipping. Third, after a few idle frames the screen is still in MENU and is the only screen, so nothing carries over into leaving the game. The test file also needs the GameStateManagement namespace for the input type.